The code that reads and sets the selected signal type through the radio buttons in tableLayoutPanelSigType is cluttered with pointless object casts and extra parentheses, which makes simple type checks hard to read. It should read plainly while behaving exactly as it does now.

Both the getter loop and the setter loop test `control.GetType() == ((object)typeof(RadioButton))` and wrap `control as RadioButton` in a second pair of parentheses. The object cast turns the comparison into a reference comparison rather than Type's own equality operator. For a runtime type these should give the same answer, so comparing `GetType()` directly against `typeof(RadioButton)` probably keeps the meaning and states the intent. The same kind of noise is being cleaned up elsewhere, such as the `(object)Dsd.SelectedObject == (object)this` checks and a `(Control)` cast, so I am doing the same here.

Behaviour has to stay the same. The check stays exact-type, so RadioButton subclasses are still skipped. The null check on Tag and the cast to SignalType stay as they are. A t with no matching tag, such as None, still checks no button. A regression test should cover three things: the getter returns the checked button's tag, the setter checks the button whose tag matches, and None leaves every button unchecked.